Sorting the queue assignment history grid does not work properly. Clicking its columns does not give the expected order, because the history pager picks up the sort direction of the other grid and some history columns are rejected as sort fields. Both history grids should sort correctly.

When the history data is bound, GridPager2.Execute gets GridPager1.ControlSortDirection. That is the direction of the first grid's pager, so the history grid's ascending and descending state follows whatever the other grid last did. Passing GridPager2.ControlSortDirection fixes the cross-wiring. Sort columns also go through getSortExpressionsForGrid against allowedSortExpressions whitelists before reaching the data service. One list lacks HISTORY_TS and the other lacks HIST_UID, so sorting on those columns is probably stripped or replaced. HIST_UID is even the default sort key passed to Execute.

I am extending the existing whitelists, not bypassing getSortExpressionsForGrid, so the check stays in place. I still need to confirm that the data service and the underlying query really expose HISTORY_TS and HIST_UID under those names. The second list is passed through GridPager1.getSortExpressionsForGrid, which is probably harmless if the method does not depend on pager state, but I should check. A test should sort the history grid by HIST_UID and HISTORY_TS in both directions, and confirm that changing the first grid's direction leaves the history grid's direction unchanged.